When a footage view is zoomed in and scrolled, then zoomed out or zoomed to fit, the view keeps scroll bars and a scroll range left over from the larger size, even though the image now fits. After a zoom change, the scroll range should match the new image size. Zooming in again should still allow scrolling.

Right now, when the zoom changes, the code computes the new canvas size from ImageSize() and m_zoom. If that differs from the current size, it sets m_canvas.Size, and it then calls ShowMiniature() either way. Under Mono, the scrolled panel m_scroll seems to keep the scroll range of the canvas's old size when the canvas shrinks while the view is scrolled. The result is a DisplayRectangle bigger than the client area and scroll bars that stay visible. The likely cause is that the resize happens at a scrolled-away origin. I don't want to hack the panel's AutoScrollMinSize or rebuild the panel. The simpler fix is to remember AutoScrollPosition, reset it to the origin, resize the canvas, and then restore the position. AutoScrollPosition reads back negative and is set positive, so the restore uses the negated values, and WinForms clamps it to whatever the new size allows.

A test should zoom in several times, scroll to a large offset, then zoom to fit and pump events. It should check that DisplayRectangle.Size equals ClientSize and that no scroll bar is visible. It should then zoom in again and confirm that vertical scrolling still moves the view, so that resetting the position doesn't break later scrolling.